After each captured packet is handled, the receive loop must be armed again, unless the socket has closed. Today that happens in two places. If arming the next receive fails, the code retries it and any second failure is swallowed without a trace. I want one re-arm after every packet, and any failure to re-arm logged, so a stalled capture can be diagnosed.

Today `onReceive` re-arms `BeginReceive` at the end of the try block. The catch block holds a second copy, guarded by `read >= 0`, so that a packet which fails to be handled does not end the capture. The two copies mean that when the try-block `BeginReceive` itself throws, the catch logs it and then calls `resetBuffer` and `BeginReceive` a second time. If that second attempt also throws, its empty catch drops the exception silently. The capture then stops with nothing in the log about the second failure.

I'll take the re-arm out of both places and put it once after the try/catch, still guarded by `read >= 0`. Its own try/catch will log failures through `debug`. Probably `read` stays negative when the socket is closed or `EndReceive` fails, and that guard is what keeps a dead socket from being re-armed. I need to check how `read` is initialised and assigned before relying on that.

A test should pin down three things. A handler exception still leads to exactly one new receive. A closed socket leads to none. A `BeginReceive` failure shows up in the log.